Several commands that insert a row (new classwork, student work, question banks, student answers) then fetch it back by its creation second plus an owner or class. When two such rows land in the same second, the command picks up the wrong row. Each command should return the row it actually inserted, even when the inserts happen close together.

Today the classwork add paths search for their new row with "Class = ... And CreateTime = ..." formatted to the second. The resource answer path searches by CreateTime and Studend. The question bank upload matches on CreateTime, user, school and subject. The student work path takes the newest row for CreateUser. Any two inserts for the same class or user in one second make these lookups ambiguous. I plan to look rows up by the id from the insert instead, using classwork.Id, resource.Id, studendwork.Id, or _dbh.LastInsertedId where raw SQL does the insert. I could narrow the time filter further, but it still cannot tell two rows apart in the same second.

In this test file, the EarlyInSecond comment needs rewording. It still keeps the following posts within one second, but now because biz/sendclasswork still finds its row by second, and because the cases deliberately put two rows in one second. The test should add a BLACKBOARD classwork right after the CLASSROOM one in the same class and second, and assert that the returned name is "board" rather than the earlier row.